Clicking the Refresh button in the bank transfer document list leaves the list behaving differently from pressing F5. After a refresh, whether the search is reapplied depends on how many rows came back. Refresh should reset the search and reload the same way F5 does, at any row count.

Right now refreshBtn_Click calls loadListView first and clears tbSearch afterwards. When the box holds text, clearing it fires tbSearch_TextChanged, and that reruns searchListView on the freshly loaded cache unless the row count is over SearchCount. So the result of a refresh turns on the row count and on whether there was any search text. The comment says F5 clears the text before loading. Doing the same here means loadListView sees an empty search and skips its search step at any row count. Clearing the text first still fires tbSearch_TextChanged against the old cache. That is probably harmless, since the reload replaces the cache right after, but I want to check what that handler does.

The least invasive fix is to swap the two calls. I am not adding a guard flag or changing tbSearch_TextChanged. F5 and Refresh should end up on one code path, so I'll check the F5 handler to confirm it matches.

A test should pin down a few things. Start with search text and a row count above SearchCount. After Refresh, the box is empty, the list shows all freshly loaded rows, and totalAmount matches them.